The test helper that simulates a user's click on a palette control only accepts buttons. Tests that flip a checkbox switch repeat the reflection call to OnClick themselves. Clicking should work the same way for any palette control, switches included, so tests share one path.

HostSession.Click currently takes a Button and reaches Control.OnClick through reflection (instance, non-public) so the control's Click handler runs the way it does when the user clicks. RecalculationTests.Check needs the same thing for a CheckBox. Because Click is typed as Button, Check copies the reflection line verbatim. The reflection already targets GetType(Control), and OnClick is defined there. So the Button restriction is only the parameter type, and nothing in the body depends on it.

I am widening the parameter to Control and renaming it to match. I prefer this to adding a second overload for CheckBox, because one signature covers buttons, checkboxes and any other palette control. Existing calls that pass a Button still compile. Check keeps its early return when the state already matches and then calls HostSession.Click(chk). A test should confirm that a checkbox clicked this way still toggles and raises CheckedChanged.